The component code-behind files carry many unused using directives: Syncfusion namespaces such as Calendars, DropDowns, Popups, Inputs and Notifications, plus B2BAdmin namespaces. This clutters the files, hides the real dependencies and produces analyzer noise. The imports should list only what each file actually uses, with no change in behaviour.

This InFormo component file imports Syncfusion.Licensing, Calendars, DropDowns, Popups, ProgressBar, Notifications and Inputs, and the bare B2BAdmin namespace. The class probably uses none of them in C#. The grid, navigation, data and core Syncfusion.Blazor namespaces look used, so those stay. Other component files have the same cruft, so I'm cleaning them in the same pass, one of them a near duplicate of this one. A global suppression wouldn't help: the point is to make each file's dependencies readable.

The risk is that a type resolves only through a namespace I drop. I have to watch extension methods, types referenced through the partial .razor side (which has its own imports, probably _Imports.razor), and names that sit in both B2BAdmin and a sub-namespace. Anything that breaks shows up at compile time, so a clean build is the check. Beyond that, the existing grid behaviour should be confirmed unchanged, since apart from one added SfGrid field in ClientTargetBonusesGrid, only using directives move.